Wiring a component's Button methods to UI nodes under a parent is slow on large hierarchies. The whole child tree is walked again for every method that still needs wiring. The pass should scale better and produce exactly the same wiring as it does now.

Right now, for each method whose name starts with "Button", takes no parameter or a single GameObject parameter, and is not already in the `wired` set, the loop calls `parent.GetComponentsInChildren<Transform>(true)`. It then filters that result by name. The cost is the number of methods multiplied by the number of nodes, and each call also allocates a new array. With deep UI trees and components with many handlers, that adds up.

I plan to collect the transforms once, before walking the type chain, into an `ILookup<string, Transform>` keyed by node name. Each method then just indexes it. A lookup fits better than a dictionary because several nodes can share a name, and the code still needs the whole list. A missing key returns an empty sequence, so `nodes.Count == 0` still leads to the "Unplaced" fallback. One thing I should check: that fallback creates new children under the parent after the snapshot is taken. If any of those could match a later method name, the lookup would miss them where the fresh query would have found them. I need to confirm that new holders never match a Button name. A test should check that the node matching, including duplicate names, is the same as before.